The generic editor dialog catches server faults itself and turns them into annotations, which ties a presentation component to the service layer. Fault handling should live where the save to the server happens. The user should see no difference: a failed save still shows the server's fault in the dialog's annotations, and the dialog stays open.

Today the list view model passes the dialog a callback, () => Save(dto). That Save only sets dto.Id from InternalSave and returns true. Any FaultException escapes to EditorDialogViewModel. There it is caught around onClose(), turned into annotations through AnnotationFault.FromFault, and the dialog returns without closing. I want the dialog to just honour the callback's bool, so the try/catch moves into Save here. To write the annotations, Save needs the dialog instance. I declare the variable as null first, then assign it, so the lambda can capture it. This works because the callback runs only after construction, when ShowDialog is already active. On a fault, Save sets dialog.Annotations and returns false. That keeps the dialog open, the same as before.

Once the dialog no longer catches faults, any other caller that passes an onClose which can throw FaultException would crash instead of showing annotations. Those callers still need a look. I also need Annotations to be settable from outside the dialog. A test should pin down two cases. A faulting save leaves the dialog open with the fault's annotations. A successful save sets the Id and closes the dialog.